Warnings from different rule instances of the same rule class never get compared by message. Sorting returns early on the class-name comparison even when it is 0, so such warnings can be ordered inconsistently. Ties on rule class should fall through to the message, as the existing comment says.

In the comparison method, when the two warnings' triggering rules are not equal under instancehelper_equals, the code returns the class-name comparison outright. Two distinct rule objects of the same class give a result of 0, so the method reports the warnings as equal and never looks at getMessage(). That contradicts the comment about one class falling through to the message. It probably also breaks the consistency a sorted collection relies on, since two warnings with different messages compare as 0.

The fix is to keep the class-name result only when it is nonzero and otherwise continue to the message comparison. I'd rather not compare rule identity any other way, because ordering by class name is the intent. A null message still throws, as the comment notes, and I leave that alone. A test should sort warnings from two instances of the same rule class and check that they come out in message order, not as equal.